When I filter the disruption list by provider, any line that has a note from another provider disappears completely, even if it also has a note from the provider I picked. For example, a line with both an EVB and a DB note vanishes under the EVB filter. The line should stay and show only the chosen provider's notes.

The provider filter in the disruption views walks each line's `Notes`. For a non-favourite line, it removes the whole line and breaks as soon as any note's `Provider` differs from `SelectedElement`. The `FindAll` check for matching notes only runs after that, and by then it can never help. So a mixed line is dropped whenever it has any note from another provider. The intent is the reverse. A line should be dropped only when none of its notes match. If at least one matches, the line should stay and lose just its notes from other providers. The fix is to run the `FindAll` test first and remove the line only when it comes back empty. After that, each note that doesn't match gets removed with `Notes.RemoveAt(j)`. Lines with no notes and favourite lines stay as they are. Because notes are removed while `j` advances, I still need to check that the loop direction doesn't skip any notes.

The test should pin the mixed case down. It uses one line with an EVB note and a DB note, filtered on "EVB". The collection must end with exactly one line, holding exactly one note whose provider is EVB. Building a `DisruptionLineViewModel` probably needs Xamarin.Forms initialised and an `IImageHelperUtils` registered, so the test sets both up before it runs.